When this control fails, it shows the error report dialog. In one of its error paths, the error is not recorded in the control's error flag. In another, closing down can throw a second exception when the control is not hosted in a parent form. Failures should be recorded and the control should close down cleanly.

Both catch blocks build a draveLia error report from BraneNo.gstrControlName, gstrRegionName and XMLConnect.gstrFileName and show it with ShowDialog. In the first block, the control then calls Dispose() without setting mblnErrFlag. Any code that checks that flag afterwards probably acts as if nothing went wrong. I'm setting mblnErrFlag = true after the dialog and before Dispose, so the flag reflects the failure. It belongs there and not earlier because the report should still show either way. Other paths that already set the flag still need a look to confirm this matches them.

The second block calls this.ParentForm.Dispose(). ParentForm is null when the control isn't placed on a form, so the error handler itself throws a NullReferenceException. Instead, I fall back to disposing the control: (this.ParentForm ?? this).Dispose(). That keeps the current behaviour when a parent exists. A test should cover both cases: the error path sets the flag, and the handler disposes without throwing when there is no parent form.